The animation control's event forwarding in the MSComCtl2 namespace can throw a NullReferenceException. Each event handler reads the count of the list of registered event helpers before it loops over them. That list can be null, probably because no sink has been advised yet or because it was cleared after the last one was removed. When an event fires in that state, the handler crashes instead of doing nothing. Events that arrive with no listeners should be ignored quietly, so the control stays usable whatever state its sink list is in.

Every event-forwarding method here does the same thing. It takes a lock on this, reads m_aDAnimationEventsHelpers.Count into a local count, and walks the helpers while i is below count. A comment in the first of these methods says the count is taken before RemoveAt, so a count of 1 means the list has just become empty. That tells me the list is managed actively, and probably reset to null at some point, either before the first helper is added or after the last is removed. I have to check that against the add and remove paths elsewhere in the class. If the field is null, dereferencing .Count throws before the loop guard is ever tested.

The failure has only one cause: the unconditional .Count on a field that may be null. Once count is computed, the rest of each method already handles an empty set, because with count at zero the i < count test fails and nothing runs. So the smallest correct fix is to treat a null list as a count of zero at the point where count is read. I use a conditional expression, field != null ? field.Count : 0, in all eleven places where this read happens. Every body after that read stays exactly as it is.

The code suggests other approaches, and I'm rejecting them. I could make sure the field is never null by creating it in the constructor or field initializer. But the removal logic that the comment refers to probably sets it back to null on purpose, and changing that lifecycle reaches into add and remove code I'm not touching now. I could also return early from each method when the field is null, but that means an extra branch and a different shape in eleven nearly identical methods. Folding the check into the count keeps every method's structure uniform and easy to compare. A local helper property would also work, but it is more than this needs.

For edge cases, the read happens inside lock (this), so the null check and the count read see a consistent field, at least as long as the add and remove paths lock on the same object. That needs a quick check. I should also confirm that nothing later in these method bodies dereferences the field before the i < count guard. If something did, a zero count would not protect it. Any other member that reads .Count on this field outside these eleven methods needs the same review. I don't think any other files need to change.

A test should create the events object with no helpers registered and fire each forwarded event, and check that no exception is raised. It should also add and then remove a single helper, fire the events again to cover the path where the list may have been cleared, and finally confirm that a registered helper still receives each event exactly once.